The particle spawning and counter update in CounterFX cast m_spawnAmount to float even where the surrounding arithmetic is already float. This adds clutter and makes the intent harder to read. The goal is to tidy these expressions without changing any behaviour. Spawn counts and the counted-up value on each particle hit must stay exactly as they are now.

Two expressions cast m_spawnAmount to float when they don't need to. The first sets particlesToSpawn. When m_spawnAtOnce is true it uses m_spawnAmount directly. Otherwise it multiplies m_spawnAmount by the curve value from m_spawnCurve.Evaluate. The second sets m_currentValue. It takes the ceiling of a Lerp whose t is m_collisionCount divided by m_spawnAmount. In both places one operand is already float. The curve result is float, the ternary's other branch is float, and m_collisionCount is cast explicitly. So C#'s usual numeric promotion already gives float arithmetic, and the extra cast is noise. I'm dropping only the cast on m_spawnAmount.

The important trap is the division. I keep the float cast on m_collisionCount. Without it, an int over an int would truncate and the counter would jump instead of stepping up. That rules out stripping every cast. If m_spawnAmount is zero, the result is the same float division either way, so nothing changes there. I still need to check m_spawnAmount's declaration in case other code changes its type. A test should confirm the documented sequence stays the same: 100 to 105 over 3 hits gives 102, 104, 105. It should also confirm that the number of particles spawned for a given curve value is unchanged.